The P/Invoke declarations for the PXI2327 driver's BAR, register and port calls treat the BAR data as one byte. GetDeviceBar gives back only the first byte of what the driver writes. The register and port read/write calls pass that byte by reference as their base, so the driver gets a pointer into managed memory where it expects the device's mapped BAR address. Register and port access from C# therefore cannot reach the hardware. It may also corrupt memory. I want callers to be able to fetch the BAR addresses and then read and write the device's registers and ports at a chosen BAR.

Today PXI2327_GetDeviceBar is declared with a ref byte parameter. The marshaller pins a single managed byte and hands the driver its address. The summary comment says so plainly: the ref byte gets the first byte of the driver's BAR data. All twelve register and port functions take that same byte as ref Byte, from PXI2327_WriteRegisterByte through PXI2327_ReadPortULong. The driver therefore receives the address of a managed byte as the linear address or port base, not the value of a BAR.

I see two faults. First, the driver fills a buffer of BAR addresses, and a one-byte slot cannot hold even one pointer-sized address. On a 64-bit build the write probably runs past the byte into whatever managed memory follows it. Second, pbLinearAddr and pbPort are pointer-typed parameters on the native side. They are supposed to carry the mapped BAR address itself. Passing by ref adds one level of indirection the driver does not expect, so it offsets from a managed stack or heap address instead of device memory.

The fix follows from that. GetDeviceBar should take an IntPtr[] so the driver writes pointer-sized entries into a caller-allocated array. IntPtr matches the native pointer width, and the DLL is PXI2327_64.DLL, so the entries must be eight bytes wide; a byte or UInt32 array would truncate them. The register and port functions should take a plain IntPtr by value, so the caller passes one element of that array straight through as the base. I also considered a ref IntPtr or a ref to the first array element. Both would still pass the address of the storage rather than the BAR value, which is the current bug with a wider type. The summary comment needs rewording to describe the new contract. The other declarations around these, such as PXI2327_SetDeviceDO, PXI2327_GetDevVersion and the event functions, stay unchanged.

Edge cases. The caller must allocate the array before the call, and it must be at least as long as the number of BARs the driver writes. I don't know that count from these declarations, so I need to check the driver header. If it is six, as usual for PCI, the array needs six entries. A plain IntPtr[] marshals as in-only by default for blittable arrays, but since IntPtr is blittable the array is pinned and the native writes should be visible. I still want to confirm that. Adding [Out] would make the intent explicit. Unused BAR slots probably come back as zero, and callers should not pass a zero base into the register calls.

Every call site that used ref byte has to change. Each one now needs to allocate an IntPtr array, call GetDeviceBar with it, pick the correct index for memory-mapped registers versus I/O ports, and pass that element by value. Those call sites live elsewhere in the project, and I need to find and update them. Otherwise the build breaks on the signature mismatch, which at least makes the required update obvious.

A test against real hardware should fetch the BARs and check that the expected entries are non-zero. It should then read a register with a known reset value through ReadRegisterULong and confirm the value. A write followed by a read-back at a scratch offset, if the board has one, would confirm the base reaches device memory. For port access, the same round trip through WritePortByte and ReadPortByte on a known I/O BAR would pin down that the correct index is used.